Every level test that ends in a win checks two things: that the prize wheel shows, and that nothing in the game threw along the way. Today each test file writes that check its own way. One file keeps a private helper, and the other repeats the two asserts inline, with a weaker error message that does not list the logged errors. I want a single shared win check that every level test uses. That keeps the meaning of "won" the same everywhere, and a failure should always print the errors the engine collected.

Right now the LevelsBTests class has a private static AssertWon(Player p). It asserts p.Won() and then that Engine.errors.Count is zero, joining the errors with newlines as the failure message. Every winning case in that class goes through it: level 104 by shaking while holding, 106's hat turn, each right order of 107, 108 after the tilt, 109's trap, 110's rub, 112's ferry, and the correct-mark check near the end. LevelsATests does the same job inline with Assert.True(p.Won()) followed by Assert.Empty(Engine.errors), and it repeats that pair after every winning level it covers.

So "the level was won cleanly" means the same thing in both places, but it is written twice, in two shapes. The inline form in LevelsATests also reports failures differently. Assert.Empty gives xUnit's generic collection message, while the helper in LevelsBTests prints the joined error text straight away. Each new test file would probably copy one or the other, and the two would drift apart.

The natural home is the shared Game static class. It already holds Won as an extension method on Player, described as the correct mark going and the prize wheel showing. I'll put AssertWon next to it as an extension on Player, with the body taken from the LevelsBTests helper: assert Won(), then assert the error count is zero with the joined errors as the message. I'm keeping the Count == 0 plus string.Join form rather than Assert.Empty because it puts the actual error text in the failure. That matters most when a level wins but something threw on the way.

I thought about leaving the private helper in LevelsBTests and only fixing LevelsATests, but then the two classes would still own separate copies. I also thought about folding the error check into Won itself. That would be wrong. Won is used in negative asserts too, for example Assert.False(p.Won()) in the level 108 test before the tilt, and a query should not start asserting on engine errors. So Won stays a plain bool, and the new method combines it with the error check.

In LevelsBTests I delete the private helper and point every call at the shared one. I'll call it as Game.AssertWon(...) so the expression-bodied tests that wrap Play(...) and Run(...) still read on one line. LevelsATests has a local p after each sequence of Tap, Move, Up and Wait, so there the extension form p.AssertWon() is cleaner and replaces both inline asserts. The Game file needs Xunit's Assert in scope for the new method; that still needs a look. Nothing else in either test class changes. The Shown helper, the Hold104AndShake, Trap109 and Cross strings, and the non-winning asserts stay as they are.

The checks themselves don't change in what they accept. A test that passed before should still pass, and one that failed still fails. The only difference is that in the LevelsATests cases a failure now carries the joined error list. No new test is needed, because the existing winning tests across both classes exercise the shared method. What they pin down is that a win requires both the wheel panel and an empty Engine.errors.